Some file-handling helpers carry leftover clutter. Results are stored in a temporary only to be returned on the next line, and one write path computes a string length that nothing reads. This noise makes the code harder to read and triggers unused-variable warnings. Behaviour must stay identical.

In the id-comparison method, the result of CoreAnsiText.Equal(this.Data, s, l, offset) goes into a local bool that is returned at once. The sibling directory and file existence checks in FileDT do the same with System.IO.Directory.Exists and System.IO.File.Exists. I return those calls directly. In the name-writing routine, after CoreAnsiText.SetString(tmp, name) the code computes int n = CoreAnsiText.Length(tmp), and nothing uses n. I delete that line.

The one risk is a side effect in Length. In the comparison method the same function runs on a local buffer and only produces l, which suggests it is a plain scan, but I still want to confirm it touches nothing else. The resize check against this.Pointer + size and the rest of the write stay exactly as they are. No new test is needed. The existing comparison, name read and write, and existence-check tests should pass unchanged, and the build should show fewer warnings.